The variant management repository can add work items to a version package, but there is no way to create a new package. A user should be able to create one by giving a name, a folder, a Smart Docs template, some root work items, and an optional description and tags. The package should be stored and should also appear as a variant management file in that folder. The result should carry the new package. Creation should fail if the folder already has a package with that name or if the template cannot be found.

I am adding a creation method next to `AddNewWorkItem`. It builds a `RevVersionPackage` with a fresh Guid id, the collection id from the server settings, the name, folder and template, a package root from `CreatePackageRoot`, the root items, an empty `Items` list, and the current user and UTC time. It saves the package through `VariantManagementPersistence.UpdatePackage`. On success it registers the package with `mResourceRepository.AddFile`, passing `createContent: false` and the package id as `contentId`, so the file points at the stored package and does not get new content of its own. The description is passed through, and the tags are joined with "|". If the tags are null I pass an empty string, and null root elements become an empty list. Any exception is logged and turned into a Failed result.

The duplicate-name check is the awkward part. I need to ask `RevModelController.GetVersionPackage(folder, packageName)` whether the name is taken. Right now the Mongo lookup returns Failed with the text "Version package not found." as its payload when nothing matches. That means "not found" looks just like a real lookup error, and the Tag is not null even though no package exists. Checking the status would turn every database failure into "name is free". Checking the Tag would treat every missing name as taken. So I am changing the lookup to return Success with a null Tag when no package matches, and I am documenting that callers use this to see that a name is still free. The existence check then reads only the Tag. I still need to look at the other callers of `GetVersionPackage` in case they relied on the Failed status for a missing package.

I check the template with `VariantManagementUtility.GetSmartDocsTemplate`, and a null template throws a clear error before anything is written. Tests should cover these cases: a duplicate name in the same folder fails, the same name in a different folder succeeds, a missing template fails without saving anything, null root elements and null tags are accepted, and on success the Tag is the package and the file is added with the package id as its content id.